Every MCS page view model reports failures through NavigateToGeneralError, but each screen calls it in its own way. The parcel entry screen passes a general error text, a page-type flag, a "parameterized error key", a "beta variable key" and a method name. The letter entry screen uses error and tracking codes. The letter send screen uses a log flag, a title and a category. These all describe the same three things: which error to show, which view it came from, and which method failed. I want one consistent way to report an error from every MCS screen, with the user-facing result unchanged.

Right now the parcel entry view model's four error paths (CheckMailpieceIdForPickAtHome, SetCurrentPickAtHomeOrder, UpdateSessionState and CheckHouseServiceLabelNeeded) all call NavigateToGeneralError with generalErrorText: null and useGeneralErrorPageType: false. Each also passes a "mcs-parcel-…" key as parameterizedErrorKey, an error view name as betaVariableKey, and nameof(...) as methodName. The letter screens pass the same kind of data under errorCode/trackingCode/trackingName or title/category/methodName, and the letter send screen also passes createLog: true. The base method is probably overloaded or carries many optional parameters, so a caller has to know which spelling applies. Passing the same information under different names invites mistakes.

I am settling on a single form that takes exception, label, view and caller, and moving every call site to it. I could keep the old overloads and only add the new one, but that leaves the confusing names available, and the next screen would copy whichever one it happened to see first. The two parcel arguments I drop, null text and a false page-type flag, only restate what should be the default. I still need to check that the unified base method really behaves as it did with those values. The same goes for createLog: true. The letter send screen already logs through _logger before it navigates, so whether the base method logs by itself needs a look. It should neither log twice nor stop logging.

Apart from the changed names, exception handling, try/catch structure and the _logger.LogError calls stay as they are. There is one edge case. The letter send screen calls with exception: null when no mailpiece is found or the franking code is invalid, so the unified method must accept a null exception. Some of the parcel call sites report a caller name that differs from the method named in the log line, for example the CheckHouseService log paired with caller CheckHouseServiceLabelNeeded. I am keeping those caller values exactly as they are.

The parcel and letter view models change here, and further callers elsewhere probably need the same change before the old signatures can go. Tests should pin down that each error path still navigates to the general error page with the same label, view and caller strings, that a null exception is handled, and that the page type matches what the earlier false flag produced.